The catalog item builders for the multifunction I/O modules keep the module handle in a one-letter local, `m`, and a few older board builders name their line and port arrays `entLines` and `entPorts`. All of these appear dozens of times across the `Build` methods. The names say nothing about what they hold, which makes the builders harder to read and review. The names also differ from one builder to the next. I want descriptive, consistent local names across these builders, with no change in behaviour, so the files read alike and are easier to maintain.

In this builder, `Build` asks `builder.BuildPxieModule` for a module handle and stores it in `m`. It then passes `m` to every later call: the `SetValue` calls for AI, AO, CI and CO channels, for DI/DO lines and ports, and for supported soft front panels. It also goes to `AddDiagnosticSupport`, to `SetDigitalPowerUpStates`, and to both `AddAccessorySlot` calls for Connector0 and Connector1. The line and port arrays already have clear names, `lineNames` and `portNames`. The handle is the one unclear name left in the method.

There is no functional fault here. The need is readability and consistency. A sibling builder with the same shape (eight AI channels, two AO, 8+8+8 lines) uses `m` the same way. Two other board builders use `rootProcess` for the handle but `entLines`/`entPorts` for the arrays. It is unclear what "ent" was meant to mean. Someone comparing two catalog items side by side has to translate names in their head, and a single letter hides that the value is the module the whole method configures.

I'm choosing `module` for the handle. It matches the `BuildPxieModule` call that produces it and the existing `moduleHighLevelHelper`. For the array locals in the other builders I'm reusing `lineNames` and `portNames`, because this file already uses those names. I'm leaving `rootProcess` alone in the builders that create their root through `moduleHighLevelHelper.CreateRoot`. It is already descriptive and says what the value is. Forcing it to `module` would blur a real difference in how those items are built. A wider refactor, such as pulling the repeated channel, line and port setup into a shared helper, is tempting because the files are so alike. But that would change structure and risk behaviour, and I want this to be a pure rename that reviewers can check by eye.

Edge cases are few, but I still need to be careful. `module` must not collide with anything already in scope in these methods. I should check that no field, parameter or other local named `module` exists in these classes. C# would reject a duplicate local, and a field with that name would be silently shadowed. I also need to catch every use, including the `AddAccessorySlot` calls where `m` sits alone on its own line as the first argument. Those are easy to miss with a search for `(m,`. The comments about counts (32+8+8 = 48 here, 24 in the sibling) and the literal lengths passed to `CreateArray` stay exactly as they are. Only the identifiers move.

The same rename applies to the other PXIe builder that uses `m`. The `entLines`/`entPorts` rename applies to the two PCIe-style builders, including their `CatalogItemUtilities.SetDigitalPowerUpStates` calls. There are probably more builders in the same namespace with the same pattern. I should search the project for `var m =` and `entLines` so the convention ends up uniform rather than half-applied.

No new test is really needed for a rename. The compiler catches any reference I miss. Existing catalog tests, if there are any, should still pass unchanged. The one thing worth pinning down is that each built module still reports the same channel lists, line and port names, power-up state lengths, and the two accessory slots at indices 0 and 1, exactly as before.